The maximum age of 104 is hard-coded separately in the family timeline matrix, the follow-up detector, the techo builder and the monthly deep builder. If one copy is missed when the limit changes, the features disagree about which years count as in range. A single shared limit is wanted. The family record docs also need fixing: the IsGap and tone-label descriptions are wrong or vague.

In the family matrix builder, each member's timeline cell is cut off with `age < 0 || age > 104`. The same literal bound sits in MayaFollowUpDetector, MayaTechoBuilder and MayaMonthlyDeepBuilder. The limit is probably tied to how far the lifetime cycle data reaches. Since `MayaLifetimeComposer` owns that cycle, I'll expose `MaxAge` there and have every caller compare against it. I won't add a local constant in each builder, because that still leaves several copies. Only the upper bound changes. The lower bound stays 0, and out-of-range years still get a placeholder cell: null age, null kin, IsGap false, empty relation. That keeps every row at 12 cells aligned by year.

While I'm here I'll correct the XML docs. IsGap means the year's kin is a gap (黒キン) kin, not "ガプ日". ToneRelationLabel is about 音, not 調, and RelationLabel is simply the relation label. The comments that say "104" still hold if MaxAge is 104. A test should pin the boundary: at age MaxAge a cell gets a kin, at MaxAge + 1 and at negative ages it gets the placeholder, and each row has 12 cells. The techo and monthly builders should report Age as null past the limit, and the follow-up detector should skip those dates.